The report placeholder component on the layout sheet still draws with System.Drawing types directly, while the rest of the windowless component framework now draws through the BriveVik.Drawing abstraction. As a result it no longer fits the current icon provider, graphics and property-editing contracts. Port it to the new drawing layer with no visible change: the same corner markers, the same hatched area outside the iteration area, the same hit border, and the icon taken from the report it hosts. It also needs to support the asynchronous property-editing call that editors now make.

At present EMSimpleReportWC holds its marker as a GDI Bitmap and its fill as a System.Drawing HatchBrush. Its GetIcon takes a plain Size and forwards to EMSimpleReport.StcGetIcon. The border hit test converts the border through SizeOps.TransformSize. Both paint routines keep the old transform as a Matrix and the old clip as a Region, set the clip to a fresh Region, and put both back in a finally. Each wraps its body in a for(;;) loop that exists only to allow a break, and the loop always runs exactly once. Framework contracts have moved to BriveVik.Drawing: images are IImage, regions come from a DrawingFactory, ParallelogramF.ToRgn needs that factory, and the icon provider receives IconProviderArgs. So this class has to move too.

For the static resources, I wrap Report_klein once through BriveVik.Drawing.Winforms.Extensions.FromGDI, so the resource file stays as it is and only its type changes. The hatch brush keeps the same style and colours, LightDownwardDiagonal in DarkGreen on Transparent, but it is built from the Drawing2D namespace of the new library. The border conversion uses InverseCompositeTransform.TransformSize in place of the SizeOps helper.

Rather than copying the transform and clip by hand, I use Save and Restore with a GraphicsState. That is one call on each side, and it also covers any other state the abstraction may track. The marker routine still resets the transform so it can draw in device pixels. It clears the clip with a region from this.Control.DrawingFactory.CreateRegion(), which is probably the same unbounded region the old new Region() gave, though that still needs a look. The hatch routine uses ResetClip for the same purpose. The corner logic does not change: the first marker sits at left+3, top+3. The other three are drawn only when the bounds are over 50 pixels in both directions, offset 10 pixels plus the image size from the far edges. I drop the for(;;)/break loops because nothing breaks early and the try/finally already does the cleanup.

In the hatch routine the master and iteration-area parents must be cast to WindowlessComponent before CompositeTransform can be read. That suggests Parent is now declared as a narrower type. If a parent is ever not a WindowlessComponent the cast throws, but the finally still restores the state. Every ToRgn call takes e.Graphics.DrawingFactory, so the regions match the graphics they clip.

For the icon, I ask the hosted Report, through IIconProvider, for its icon with the given args. When no report is set, I fall back to ReportComponent.GetStaticIcon, so the palette and tree still show something. ICustomPropertyEditing probably now requires an asynchronous editing entry as well. I add an EditPropertiesAsync that calls the existing synchronous EditProperties and returns a completed task, which means the handler still runs before the call returns. I also need to check other implementers of these interfaces and any callers of the old GetIcon(Size) signature.

A test should check several things. The graphics transform and clip are the same after each paint as before, including when drawing throws. Only one marker appears at 50×50 or smaller, and four appear when the bounds are larger in both directions. The hatch covers the master area but not the inflated iteration area or any child. GetIcon returns the report's icon when there is a report and the static one when there is none. EditPropertiesAsync raises EditPropertiesHandler once and completes at once.